Inside the `user != null` block of `MetroWidgetPlayerPicture`, the code builds a `userID` with a second, redundant null check on `user`, which falls back to an empty string that can never be chosen. Please clean this up so the picture lookup reads plainly, without changing how pictures are fetched.

Right now the code enters a block guarded by `user != null` and then computes `userID` with a ternary that tests `user != null` again. It takes `user._id`, or `string.Empty` if `user` is null. Inside that block the empty-string branch can never run, so the local variable only adds noise. It also suggests that a null user can reach `PictureManager.GetPicture`, which it can't. The same call already reads `user._isGameCenterUser` directly, so the code is already inconsistent about whether `user` might be null.

I'll pass `user._id` straight into `GetPicture` and drop the local, rather than keep the variable and just simplify the ternary. The variable has no other use and the guard already covers the null case. Behavior stays the same: the same id, the same platform choice between gameCenter and facebook, and the same size arguments. When `user` is null, `icon` is still left unassigned by this block. Nothing else needs to change. A test could check that a non-null user still passes its `_id` and the right platform to `GetPicture`, but mostly this is a readability fix.